When a form is shown from a background thread, it is shown on that worker thread instead of the UI thread, which can throw cross-thread errors or leave the form broken. Separately, the connection-failure trace can itself crash if the settings object is null. Both should behave reliably.

In the form-switching code, when f.InvokeRequired is true the code builds a DefaultFormCallback delegate that shows f, sets currentForm and calls RestartAfterIdleTime, but then calls del() directly. The existing comment even admits this runs on the calling thread, so the InvokeRequired check does nothing. The fix is to marshal the delegate with f.Invoke(del), and update the comment to match. I use Invoke rather than BeginInvoke because the else branch presumably runs the same steps synchronously, and callers probably expect currentForm to be set when the call returns. A test should call this path from a worker thread and check that Show runs on the UI thread and currentForm is updated afterwards.

In the catch block of the start routine, the trace message reads Common.Setting.LIServer. If Setting is null, that read throws inside the handler, and ScanLog.err is never reached. I guard it with a null check and fall back to an empty string, so the original exception still gets logged.